The shared UI-thread test helper is not reliable for the new licence, ping and domain tests. Tests run after the first one on the same thread can lose the Windows Forms synchronization context. Reading a control from a dialog fails when the field is declared on a base form class. Both cases should just work.

Today the helper sets a WindowsFormsSynchronizationContext once, when the shared UI thread starts, and then runs every queued action on that thread. Windows Forms probably swaps or clears the current context when a modal dialog's message loop ends. That means a later test body can run with no usable context, and async continuations or timer-driven code in the forms no longer come back to the UI thread. I'll set a fresh WindowsFormsSynchronizationContext at the start of each body, inside the try. Each test then starts from a known state, whatever the previous one left behind.

Get<T> calls GetField on the runtime type only, with Instance, NonPublic and Public flags. Private fields declared on a base class are not returned that way, so a form that inherits its controls gives back null and the call crashes. I'll walk up BaseType until the field is found and read it from that type. One edge case remains: a misspelled field name still ends in a NullReferenceException once the walk runs out of base types. The new tests should pin both fixes down. They open several dialogs one after another within one run and read their text boxes and buttons by name.